In the else branch that deletes EtxxlyTar.dll under Common\SDK before calling JM(), the local variables carry an unclear numeric suffix (FileName1, classFile1). Plain, consistent names are wanted so the branch reads clearly, while its behaviour stays exactly the same.

Right now the else branch builds the path from Application.StartupPath plus "\Common\SDK\EtxxlyTar.dll". It wraps that path in a FileInfo and calls FileSystem.Kill when the file exists. Then it calls JM() and checks whether TXTFilePath.Text contains "贝瓦". The logic is fine. The trailing "1" on FileName1 and classFile1 suggests a second variable or a clash that this block doesn't have, so I want to drop it and use FileName and classFile.

This is only a rename. The path, the Exists check and the Kill call stay the same. I still need to check that no enclosing scope in the method already declares FileName or classFile. C# rejects a local that shadows one in an outer scope, but sibling blocks can reuse the name. I also need to check that nothing later in this else block still refers to the old names. A build is the real test here, and the branch should still remove the DLL when it is present.